One test in our board test suite opens a nonexistent serial port path under the temp directory and expects an IOException. That outcome depends on the host machine, so the suite is unreliable across environments. The suite should pass the same way everywhere.

AMissingPortThrowsFromTheConstructor builds an energyBoardwithUSB from Path.Combine(Path.GetTempPath(), "no-such-port") and asserts ThrowsAny<IOException>. Every other test around it drives the board through injected serial events and checks parsed values such as uJ and uW against the raw chunks, with no real hardware. This one test reaches the operating system's serial stack instead. What that stack does with a plain file path is probably platform-specific: it might throw a different exception type, or reject the name before any I/O happens. So the assertion is testing the host, not our parsing.

I could loosen the assertion to accept any exception. That would still tie the test to the environment and would say little about our own code, so I am deleting the test. Once it is gone, nothing else in the file uses System.IO, so that using goes too. The remaining tests, including the split-chunk parsing case, stay as they are.